Property setters across the hydro-modeling classes describe what a change means using a tangle of overlapping flag names: ModelInvalid, Updateable, Persist, Modified, Invalidate, Validate, Dirty, RequestUpdate, Inputs, ModelChanged, View, Model, AffectsWorkspaceState and AffectsSceneRender. Different classes say the same thing in different words, so it is hard to tell whether a property affects computed results, is saved with the workspace, or only changes the rendered scene. I want every setter to state its effect in one small, consistent vocabulary built around those three concerns, so new properties are easy to classify and readers do not have to guess.

Each property in the compartment class passes a flags value to SetValue, SetValueWithDependencies or SetReference. Most use ModelInvalid | Updateable. LoadCaseNumber and PlateThicknessCorrection use Updateable alone, and IsVisible uses Persist. The other classes in the namespace show the same inconsistency. The fluid-filling class uses Invalidate, Modified and Validate. A damage class uses RequestUpdate | Dirty. The wave settings use Inputs, a node/property pair uses ModelChanged, the anchor uses View | Model, and the element-model holder uses AffectsWorkspaceState | AffectsSceneRender. These are several names for a few real concerns: the change affects results, it has to be saved, or the view has to redraw.

I am replacing all of these with AffectsResults, Serializable and AffectsRender, plus None. I am not adding yet another alias layer over the old names, because that would keep the confusion alive. The mapping is mechanical. ModelInvalid, Updateable, Invalidate, RequestUpdate, Inputs, ModelChanged and Model become AffectsResults. Persist, Modified, Dirty and AffectsWorkspaceState become Serializable. View and AffectsSceneRender become AffectsRender. Validate has no counterpart in the new set, so it becomes None. Because the mapping is many-to-one, ModelInvalid | Updateable comes out as AffectsResults | AffectsResults. OR-ing a flag with itself is redundant but gives the same value, and keeping each old term's position visible makes the conversion easy to audit. Collapsing those pairs is a tidy-up I can do afterwards.

There is a real semantic point to check. LoadCaseNumber and PlateThicknessCorrection used only Updateable, and the comment on LoadCaseNumber says the model is deliberately not marked invalid. After the mapping they carry the same AffectsResults as the properties that used ModelInvalid | Updateable, so that distinction disappears. The comment then describes a flag that no longer exists. I need to check how the base class handles AffectsResults. If it invalidates the model, changing the load case number now does so too, and that comment should be reworded or the behaviour reconsidered. The same question applies to mapping Validate to None. The filling fraction, intact fluid and fluid mass setters used to request validation, and I need to confirm validation still runs through another path.

The argument order also varies between call sites. In some the flags come before the property name, and in others after it. I am leaving that alone here, because the SetValue and SetReference overloads in the base class probably accept both orders. That is worth confirming, so that no call binds to an unexpected overload once the enum members change.

The enum itself and its consumers are outside this class and must change in step. The old members have to go or be retired. Whatever inspects the flags has to switch to the new names: the code that marks the workspace dirty, the code that queues result updates, and the code that requests a render. Any serialization or undo logic keyed on Persist or Modified also needs a look. Otherwise the compile breaks, or flags get raised that nothing listens for.

Tests should pin the observable effects per property. Setting CompartmentName, Group, ActualPermeability, the Permeability reference, IsDeckTank and similar properties should mark results stale and the workspace modified. IsVisible should only mark the workspace modified, with no results invalidation. Reference setters should still raise ActualPermeability and ActualStructureReduction change notifications only when the reference actually changes. LoadCaseNumber deserves an explicit test for whether it invalidates results, so the decision above is recorded rather than accidental.